The post-installation wizard leaks resources. Panels that are taken out of the panel container when the panel set is rebuilt are never released. The validation timer is still alive when the main form closes. Both should be cleaned up so that repeated navigation and closing do not leave handles behind.

At present the loop that clears panels calls panel_container.Controls.RemoveAt(i), working from numPanels-1 down to 1. It stops at i > 0, so the first panel stays. RemoveAt only detaches a control from its parent. It does not dispose it, so each removed panel keeps its window handle and its children until the finalizer runs, and that may never happen if something else still references it. My fix is to take a reference to Controls[i] before removing it and call Dispose on it afterwards. I don't call Dispose on a panel while it is still in the collection, because Dispose also removes it and that would mix up the indexing. The panels held in m_controlLookup, such as the connection properties panel, are reused, so they must not be disposed here. I still need to check that none of the disposed panels are also cached somewhere.

MainForm_FormClosing already runs on every close, Cancel included, and checks in the JTX extension there. That makes it the right place to dispose m_validationTimer, before the ArcObjects shutdown, so that no tick fires against a form that is being torn down. I'll update the doc comment to say so. A test should rebuild the panel set and confirm the removed panels report IsDisposed. It should also close the form through Cancel and confirm the timer no longer fires.